Across the ElleRix message classes, the field-dispatch methods wrap the switch expression in a doubled pair of parentheses, as in `switch ((fieldId % 10))`. The redundant pair adds noise, triggers style-analyzer warnings and makes the many near-identical classes harder to read and review. The wanted outcome is a single pair of parentheses everywhere, with no change in behaviour.

Each accessor (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) first dispatches on the id's last digit with `fieldId % 10`. Then it matches the exact id inside the case, for example 8336974 under case 4. The expression is wrapped in an extra set of parentheses. That does nothing for the compiler, but it clutters every method and gets flagged as redundant. The inner comparisons like `if ((fieldId == 8336974))` have the same double wrapping. I'm leaving those alone for now to keep this pass narrow and easy to review. One sibling class assigns `_switch_index = ((fieldId % 10))` before switching, and it gets the same trim rather than a restructure.

Behaviour must stay identical. Removing one pair of parentheses around a single modulo expression does not change evaluation, including for negative ids, where C# `%` keeps the sign and those ids still fall to default. The empty switch in one class stays empty. No new tests are needed, but the existing field get/set round-trip tests should pass unchanged across every touched class.